Several scene test classes (side story, story levels, level play, helpers) each keep their own private copies of the same small helpers: a check that a dialog is open, a way to tap a word's letters one by one, and a loop that steps frames until a condition holds. The copies drift in name and behaviour; some lose the failure message. I want one shared set used everywhere, so every test reads alike and a failing tap always says which letter was missing.

Today SideStoryTests and StoryTests each define Answer, Until and Shows privately. LevelTests has its own Shows and a terser Tap whose assertion gives no message, and HelperTests calls the same dialog check Open and also has a terse Tap. They all do the same things: click each letter with Host.Click, then step 0.2 seconds. Until steps 0.1 seconds at a time up to 15 seconds by default, and Shows looks for "dialog: <name>\n" in Host.Screen(). The only real difference is the message: Answer reports "no letter X" plus the screen, and the inline Tap does not.

Fresh is already a static class the tests rely on, so I'll move Shows, Tap and Until into it as public statics and add `using static Fresh` in each test class. Then the call sites stay short, with no prefix needed. I'm picking the name Tap over Answer because a hint can pre-fill letters ("ANET" for PLANET), so the letters tapped are not always the whole answer. Shows replaces Open. The shared Tap keeps the detailed message. Because Fresh may have no `using Xunit`, I'll write Xunit.Assert in full there. Helpers tied to one class, such as DramaPlays, AtLevel, Typed and Boxes, stay where they are. Nothing changes in behaviour, so the existing tests are the check. Any other test class with its own copies probably needs the same treatment.